AI traffic is drawn in the wrong places. Aircraft that have no detailed route crawl along only part of the path toward the midpoint and then jump. Aircraft that do have a route string never follow it, because the waypoints built from that string are thrown away. Also, if a later batch of traffic data fails to load, traffic is treated as failed overall, even though earlier loaded data could still be used. All three should behave correctly.

When a leg has no usable waypoints, the position is interpolated in two halves: origin to MID, then MID to destination. legProgress runs from 0 to 1, so each half has to map its slice onto 0..1. The current code divides by 2 where it should multiply. In the first half, legProgress / 2 only reaches 0.25 of the way to MID. In the second half, (legProgress - 0.5) / 2 tops out at 0.25 of the way to the destination. The aircraft lags badly and then snaps to MID at the halfway point. Multiplying by 2 fixes both halves, and the position becomes continuous at 0.5.

Next, when a leg has a Route but RawWaypointList is empty, the code calls aiAircraftManager.GetWorldCoordsForRoute and discards what it returns. The list stays empty, so the route-following branch never runs and the call is redone every time. I'll assign the result to currentLeg.RawWaypointList. I still need to check that GetWorldCoordsForRoute returns a list type that fits and never returns null.

Last, in the load path, a failure logs an error and leaves isTrafficDataFailed set. When appendTrafficData is true, data from earlier loads is still held. Rather than treat the whole system as failed, I'll clear the failure flag and mark the data as loaded. That keeps traffic running on the earlier data and avoids the message saying traffic won't be shown. It probably assumes earlier loads actually put something in place, which I should check.

Tests should cover the interpolated position at progress 0, 0.25, 0.5, 0.75 and 1. They should check that waypoints are filled after the first update for a routed leg, and that an append load that fails leaves the loaded flags set.